The bar-drawing code in OverlayForm copies `filtro` into a local `filtroB` and uses that copy only once, in the small-bar cutoff. The alias adds nothing and makes readers wonder whether "Filtro B" is a separate setting. Remove the redundancy. Rendering must not change.

Right now the routine computes `maxAbs` from `BarsMaxAbs(rows, BarScaleModoFor(zoneId), filtro)`. It then sets `double filtroB = filtro;` and never reassigns it. Inside the row loop it uses `filtroB` once, to skip any row where `Math.Abs(v) < filtroB * 1e9`. So the local is a plain alias. Its name suggests a separate "Filtro B" value, but it is just the same `filtro`. I'll drop the local and compare against `filtro * 1e9` directly. I'll keep the trailing comment, since "Filtro B" still names the rule as a concept. I could instead rename things so the concept shows up in a variable, but that would still leave a second name for one value.

Behavior is identical because the value and the strict less-than comparison stay the same. Bars below the threshold are still dropped entirely before `MapYPx` is called. This fits a wider cleanup of similar dead locals and no-op branches in other files. A useful test is to render a fixed set of rows whose totals sit just below, at, and above `filtro * 1e9`, and check that the drawn bars are the same before and after.